The test that checks Kalender → Termine rows carry their day (TER_DATUM) for the Tag and Datum columns and the export currently opens the whole TerminGrid form. It shows the form, sets the date pickers, runs Fill, watches for message boxes and then reads the grid's bound data. That ties a data check to UI behaviour and makes it fragile. The test should confirm only that the list's own query returns TER_DATUM for an appointment in the requested date range, with no errors, and without driving the form.

Right now ListedAppointmentShowsItsDay creates a patient and an appointment. It then builds a TerminGrid, calls Show(False), sets calBeginn and calEnde through the Control helper, and calls Fill. It pulls the ST_TERMIN table out of grdTermin's DataSource and asserts that TER_DATUM equals the start date. It also wraps everything in MessageBoxes and asserts that nothing popped up. What it really cares about is that the query behind the list yields TER_DATUM. The form plumbing (showing a window, calendar combos, grid binding, message box capture) is noise that can break for unrelated reasons. That plumbing is also the only reason the test needs Priderex.Control.

I'd rather reach the form's dbcSelect command directly and run it myself. I take it with Control(Of DbCommand), set its parameters, call Fill into a fresh DataSet, and check HasErrors instead of catching message boxes. The form normally supplies @ben_kurz and @anm_zeit, so the test has to set them from DbConnection.UserName and DbConnection.LoginTime. @beginn and @ende take the day and the day after, which mirrors the old calendar range. I still need to confirm that those four are all the parameters the command requires, and that the names match. If one is missed, the query would probably fail or return nothing.

Constructing TerminGrid is still needed because the command lives on it, but the form is never shown. With the control namespaces no longer used, the Priderex.Control import can go. I'm renaming the test to ListedAppointmentCarriesItsDay, since it no longer checks what is shown. The test should pin down three things: the command runs without errors, the inserted TER_ID is in ST_TERMIN, and its TER_DATUM is the date part of the 10:15 start, not the timestamp.